The monitoring proxy's Publisher still builds its WCF channel factories against the old ISiplaceMonitoringPublisher contract name, even though the service contract now lives as IValvirioMonitoringPublisher in Cyretix.As.Oib.Monitoring.Contracts.Service. All three constructors should produce clients for that contract, so the proxy compiles and connects to current publisher endpoints without picking up the wrong type.

All three Publisher constructors create a channel factory typed on ISiplaceMonitoringPublisher. Two go through ProxyEndpointHelper.GetChannelFactory with "Publisher" and either "*" or a named endpoint configuration. The third builds a ChannelFactory directly from a binding and an EndpointAddress. The short name resolves through whatever using directives the file has. The contract interface is now IValvirioMonitoringPublisher in Cyretix.As.Oib.Monitoring.Contracts.Service, and the monitoring client is being moved to IValvirioMonitoring in the same way. I'll write the fully qualified name instead of adding a using or an alias. Elsewhere in the proxy, short names like StationStateType, ContentSummaryType and MessageState are being qualified too, probably because they are ambiguous across namespaces. A short name here could bind to the wrong type or fail to resolve.

The type of the Factory property has to match the new generic argument, so it needs a look. So do any callers that open channels from it. The "*" path depends on WCF configuration declaring exactly one endpoint for the contract. Endpoint contract attributes in app.config files probably still name the old interface and need checking. Otherwise the wildcard lookup finds no endpoint. A test should build a Publisher through each constructor and check that the factory's endpoint contract is the new interface. It should also confirm that "*" resolves when one matching endpoint is configured.